Several unit scripts, including the tutorial Assassin's attack, post-hit move and regular move routines, declare a tile list, fill it with a fresh empty list, and then overwrite it on the next line with the grid query result. The throwaway allocation wastes memory, adds garbage-collector churn in frequently run coroutines and makes the code noisier. Each variable should be initialised directly from the query, with gameplay unchanged.

In Assassin_TUTO, Attack builds `lt` as an empty `List<Tile>` and then immediately assigns it from `HexagonalGrid.GetTilesGrid(HexagonalGrid.GetRange(tile.cubeCoordinates, range))`. The routine that uses `moveLeft`, and Move, do the same with `HexagonalGrid.CheckObstacles`. The empty list is never read before it is replaced, so it is a dead allocation that the garbage collector must reclaim. The fix is to declare `lt` with the query result as its initialiser. Behaviour is identical either way, because the first value is discarded. I am not adding a null guard: the routine that uses `moveLeft` reads `lt.Count` directly and relies on the existing comment that `lt` always holds the unit's own tile first.

The same pattern appears in Assassin, Knight, Knight_TUTO and the base Unit class, in both the range helpers and the inner `cT` loops. Knight also does it with `Vector3 pPos`. I will clean these up in the same pass so the codebase stays consistent. No test needs to change. A quick in-editor check should confirm that range colouring, attack selection and movement for these units behave as before.